The enums this project shares do not use one set of member names. The same log level or field type is spelled differently from file to file: DEBUG or Debug, INFO or Info, ULONG, Int or Number. Some enums, such as the recognizer fields, find modes, Vertec versions, access modes and error modes, use snake_case or upper-case names that tell little. Every enum reference should use one consistent PascalCase vocabulary that describes the meaning, so the code builds against a single definition and reads the same everywhere.

In this file the activity recognizer switches on RecognizerField. Its members are Project_by_project_number, Project_by_projectCode, ProjectPhase_by_PhaseCode, User_by_kuerzel and Duration_in_days. The three project/phase lookups take a RecognizerFindMode that defaults to EXACT, with CONTAINS as the alternative. Logging uses LogSeverity.DEBUG, and the Vertec queries declare their columns with VertecFieldType.STRING, ULONG and BOOL. Other files refer to the same enums with different spellings: LogSeverity.Info and LogSeverity.INFO, VertecFieldType.Number and VertecFieldType.Int, VertecVersion.Ansi and VERTEC_620_OR_EARLIER. Only one spelling can match the real enum definition, so the call sites do not agree on a single vocabulary.

I am settling on PascalCase names that say what they mean. For logging that is Debug, Information and Error. For field types it is String, Integer, Boolean, DateTime and ObjectReference. Find modes become IsEqual and Contains. Recognizer fields become ProjectNumber, ProjectCode, PhaseCode, ResponsibleUser and DurationInMin. VertecVersion becomes Unicode and NonUnicode, AccessMode.GraphApi replaces MicrosoftGraph, and ErrorMode.Delete replaces DeleteMailAndBuildReport. I could have kept aliases, marking the old members obsolete and pointing them at the same values, but that keeps the mixed vocabulary alive. It also turns an enum switch with duplicate values into a compile error. A clean rename where every reference moves at once is simpler and lets the compiler find any site I miss.

The behaviour of this file should stay the same. Each case branch calls the same lookup: GetProjectIdByProjectNumber, GetProjectIdByProjectCode, GetPhaseIdByPhaseCode, GetUserByKuerzel, or Int64.TryParse for the duration. The find-mode switch builds the same SQL where-clauses, and the log messages keep their text. Folding ULONG and the various Number/Int spellings into Integer is one place where several names collapse into one. I need to check that the enum definition and the connector's serialisation give Integer the type code that the old members produced, especially for the boldid expressions.

There are edge cases. If RecognizerField or RecognizerFindMode values are persisted by name in configuration, in the data store or in a UI binding, existing stored values such as "EXACT" or "Duration_in_days" would no longer parse. That probably needs a look and maybe a migration. If they are stored as integers, the declaration order of the enum members has to stay the same. The new duration name says minutes, but the local variable in that branch is still called durationDays. What unit the value is later written as needs a look, so the label does not contradict the data.

Beyond this file, every consumer has to move together. That means the postman core with its AccessMode, ErrorMode and VertecVersion checks and its create fields, the Vertec connection implementation, and the IMAP mailbox connector's logging. It also means the enum definitions themselves and any config editor that lists these members. Because leftovers fail to compile, a full solution build is the real check that nothing is left behind.

Tests should pin down the mapping instead of the names. Each RecognizerField case should route to its own lookup and add its own invalid message when ThrowErrorOnNotFound is set. The default find mode should still produce the exact upper(...)= clause, and Contains should produce the like '%...%' clause. For the phase code lookup with Contains, the clause should also accept an exact match, and it should be limited by projekt when ActivityProjectId is set. A round-trip test should also confirm that saved configuration still loads the recognizer settings.